The data-row mapper that builds an F_LIVRAISON assigns IsInitializing twice in one object initializer, once at the start and once at the end. C# does not allow the same member to be set twice in an initializer. The mapper should build without error, and loading must keep its current flag behaviour.

Today the mapper returns a new F_LIVRAISON straight from an object initializer. IsInitializing = true is the first assignment and IsInitializing = false is the last, with every column in between: LI_No and CT_Num cast directly, the rest mapping DBNull to null. The intent is sound, since initializer assignments run in written order. The problem is the duplicate member. The compiler rejects setting the same member twice in one initializer (CS1912), so this form cannot stay. The same form is used by many sibling mappers, which need the same treatment.

Dropping either assignment would change behaviour. Without the first, the setters run with the flag off. Without the last, the object is left in initializing mode. So I will keep IsInitializing = true as the first initializer entry, assign the object to a local, set IsInitializing = false on it afterwards, and return it. Every column is still assigned while the flag is true, and the flag is off on the returned object. If LI_No or CT_Num is DBNull, the cast still throws before the object is returned, as it does now. A test should check that IsInitializing is false on the returned item. It should also check that property logic sees the flag as true while the columns are loaded.